Labels that ask for localised text show nothing, and the code stops with a not-implemented error. Getting the localiser for a UILabel, setting its text key and setting its format replacements all fail. A label should show its key's text in the current locale, formatted with any replacements, and update whenever the key or the replacements change.

Right now every member of NGUILocaliser throws NotImplementedException, so any screen that localises a UILabel through it breaks. Get should return the label's existing NGUILocaliser, or add one if it has none. Only the key and the replacements need to be kept on the component, and either setter should re-apply the text at once. That suits callers who set the key first and the replacements later, or the reverse. The text comes from the LocalisationBehaviour singleton through SingletonManager.Get. That service's GetText returns null for a missing key, so I fall back to showing the key itself. A raw key is easier to notice than a blank label. I don't use GetFormattedText, because it returns null on a miss and would lose that fallback.

There are some edge cases. If no key is set yet, or the service isn't found, Apply does nothing. Replacements start as an empty array, and string.Format runs only when there are some, so literal braces in unformatted strings are left alone. LocalisationBehaviour also has to be created at startup. A test should check that Get does not add a second component, that a missing key shows the key, and that replacements are applied to the text.